In HeadportraitPanelCtrl, the code that computes the on-screen capture rectangle for the head portrait uses misleading local names. The screen position it gets back is called worldCorners, and the CanvasScaler is called anchor. Anyone maintaining the scaling maths has to work out what each value really holds. The names should say what the values are: one screen point and the canvas scaler. The computed rectangle and its logging must stay exactly as they are now.

The method calls RectTransformUtility.WorldToScreenPoint with Camera.main and the rect's transform position. That returns a single screen-space point, yet the result is stored in a variable named worldCorners, which suggests an array of world-space corners. The component fetched from the "Canvas" object is a CanvasScaler, but it is named anchor, which reads like a RectTransform anchor. The arithmetic does three things. It takes pivot times sizeDelta away from the point. It scales by Screen.width over referenceResolution.x. It builds targetRect. That arithmetic matches the comment above it, but the names work against that comment. I plan to rename the two locals to screenPoint and scaler and leave every expression untouched.

I am not going to restructure anything, for example by pulling the repeated Screen.width / referenceResolution.x factor into its own variable. That would be a reasonable cleanup, but it goes beyond making the names honest, and keeping the expressions character-for-character the same makes it easy to check that behaviour is unchanged. Both variables are locals, so nothing outside the method is affected. The GameObject.Find("Canvas") dependency and the width-only scaling stay as they are. No test should need changing. A check that targetRect and the Debug.Log output match before and after, for a known rect and resolution, is enough to confirm this is purely a rename.